The view model keeps two separate pieces of state that both mean "a run is in progress": a boolean guard and the stored cancel callback. They are set and cleared together, and they could drift apart. Simplify this so one piece of state answers both "is something running?" and "how do I cancel it?".

Right now `Run` sets `running = true` and stores `cancelAsync`. It clears both in the same finally block, next to `Application.Current.Properties["IsRunning"]`. `StartCommand` checks `running` to ignore a second start, and `CancelCommand` checks `cancelAsync` for null. So the two fields carry the same information whenever `Run` is given a non-null `cancel`. Keeping both only invites a future edit that updates one and forgets the other. I'll drop `running` and have `StartCommand` test `cancelAsync == null`. I'll also document the field as the running performer's cancel delegate, which is null while idle. The application property stays as it is, since other code probably reads it.

There is one edge case. If a caller ever passes a null `cancel` to `Run`, the start guard would no longer block a second start. I need to check that the callers of `Run` always pass a delegate. A test should cover three things: a second Start during a run is ignored, Start works again after the run finishes or throws, and Cancel while idle does nothing.